Opening a saved table file (the Abrir menu) does not bring everything back. The operator code reads correctly, but the hardware, protocol, phone list, IO, Ctr and pulse sections come back wrong or missing, especially with larger files. A table that was saved and opened again should come back exactly as it was, including per-message pulse values, even when the "Pulso:" line is the last line of the file. Otherwise users lose configuration every time they reopen their work.

The reader opens the file with a StreamReader, objFile, and reads the "[Operadora]" value. For each later section it calls objFile.BaseStream.Seek(0, SeekOrigin.Begin) and then loops over ReadLine until it finds the section marker ("[Hardware]", "[Protocolo]", "[ListaTelefones]", "[IO]", "Ctr:", "Pulso:"). Seeking the base stream does not reset the reader. The StreamReader still holds the characters it already buffered, so ReadLine carries on from the buffer. It does not start from the top, and the buffer and stream position no longer agree. On a file bigger than one buffer, sections get skipped or read from the wrong offset, which is probably why only small files seemed to work. The fix is to call objFile.DiscardBufferedData() right after every Seek. I could reopen the file for each section instead, but that adds more handles and more churn than a single call per rewind.

There is a second fault in the "Pulso:" block. After the search loop, it decides whether the section was found by testing objFile.EndOfStream = False. If "Pulso:" is the last line, EndOfStream is already true once that line is read, so the pulse data is dropped. If the marker is missing and the loop simply runs out, the test gives the right answer. Testing InStr(Str, "Pulso:") > 0 checks what we actually want to know. The other sections' found-checks probably deserve the same look.

A test should save a filled table with Salvar como to a file larger than 4096 bytes, do Novo, then Abrir that file. It should then assert that the operator, serial port and baud, phones, message rows and pulses all match. It should also confirm that Salvar then overwrites the open file.